The core library this code builds on has been renamed from the Torlafen prefix to Alfa. Its namespace, attributes, descriptor base classes, editor-type enums and the name of the global class-settings entry all now carry the new prefix. The presentation-object button settings descriptor and its nested operation-settings group still refer to the old names, so this part of the designer no longer compiles against the renamed core. It needs to follow the new naming, with the property grid behaving exactly as it does today.

The file holds three pieces. The first is a template class whose fields are tagged with the core's member attribute, giving captions, groups, read-only flags and editor types. The second is ClassButtonSettingsDescriptor, which derives from the core object descriptor. It builds value lists for the operation name, view, selector, owner type and owner name, and it disables the owner fields when there is no presentation object and the owner type is "ContentArea". The third is a nested group template and a group descriptor for the class operations. Every core type is referenced through the TorlafenCore namespace and the Torlafen-prefixed names, and the core now ships all of them under the Alfa prefix.

Most of the work is mechanical. I switch the using to AlfaCore and rename the attribute to AlfaDMember. I also rename the editor-type enum values, the descriptor base, the member and property descriptors, the property-grid interface, the view manager, class settings, presentation definition, button, view and selector definitions, the string array, the icon and the execution-object usage type. I keep argument lists, captions, groups, the "Briritor …" descriptor titles and all member names such as "OperName", "View", "Selector", "OwnerType" and "OwnerName" as they are. Those names are what HasMemberCollection, IsMemberCollectionExclusive and GetMemberCollection match against, so changing them would silently drop value lists.

Three places are plain strings, so the compiler will not catch them; the "TorlafenDesignTemplate" argument of the group template's class attribute simply becomes "AlfaDesignTemplate", and the other two need more care. The first is the owner-name filter for content areas. It compares clsSet.ClassName against "TORLAFEN_GLOBAL_CLASS_SETTINGS" to decide that only object views with no class are offered. If the core now names that global entry "ALFA_GLOBAL_CLASS_SETTINGS", the literal has to follow. Otherwise global settings fall into the else branch and get the per-class filtering instead. The value the core actually uses still needs a look, so that the two sides match exactly.

The second string is the template type name given to the group descriptor's base constructor. I am renaming the nested template to AlfaClassPOButtonSettingsGroupTemplate to match the convention of the neighbouring descriptor files, so the string "ZendeLin.…GroupTemplate,ZendeLin" has to change in step. It is resolved by name at runtime. The group descriptor class itself gets the Alfa prefix too, and anything that constructs it elsewhere has to be updated. How the base resolves that string for a type nested inside ClassButtonSettingsDescriptor is worth a look while I am here, but I keep the same form of string as before. ClassPOButtonSettingsDescriptorTemplate carries no prefix, so its string stays as it is.

I considered alternatives. Type aliases or a shim namespace could keep the old names compiling, but that leaves two vocabularies in the designer. It would also do nothing for the string literals, which are exactly where a half-done rename breaks quietly. The sibling descriptors for operation settings, property settings and object view definitions are being renamed the same way, so a straight rename keeps this file consistent with them. Comments that mention old names deserve a sweep, though none here depend on them.

A test should build the button settings descriptor and the group descriptor against the renamed core and check that both templates resolve, so their members show up. It should also check that GetMemberCollection still returns the owner-type list with its empty first entry. For global class settings with owner type "ContentArea", only class-less object views should be offered. The owner fields should still be disabled when poSet is null and the owner type is "ContentArea". Finally, the operation list should still include entries such as "Edit:Edit" when the presentation definition has the edit button.